The SIIF integration model of a contract keeps its budget-check fields and budget-source items, but it has no record of when the integration was last sent. Users and the screens built on the model cannot show or check when the integration last went out.

Today the generated SIIF integration model builds its value nodes in the constructor. These include AgreementPointCode, GeneralNationalBudgetCheck and the Items collection of budget sources, and each is registered with AddChildNode. Nothing holds a timestamp. So the "last sent" moment has no place to live in the model and cannot be bound or carried with it. The fix follows the same generated pattern: a DateTimeValueNode property with a protected setter, created and added as a child node in the constructor after Items. Because it is a child node, it takes part in whatever the base model does with its children. A plain DateTime property would skip that.

A value that was never sent should stay empty rather than defaulting to a date. I still need to check whether DateTimeValueNode allows that. The mapping that fills the model from the stored integration and the view that shows the date probably need updating too, and I still need to look at them. A test should confirm that IntegrationDate exists after construction, is registered as a child, and round-trips a set value.